When saving a batch of payment entries, each journal row is supposed to point at the sources row written just before it. Today the link is guessed from the table's current identity, so if another user saves at the same moment, or identity values skip, journal rows can end up attached to the wrong sources rows. Errors are also silently ignored: if the day's last serial can't be read, numbering quietly restarts at 1, and a half-built save may still go ahead. Each journal row should reference its own sources row, and any failure should be reported with nothing saved.

Right now the save builds one SQL batch. It declares @pSrcId, seeds it from IDENT_CURRENT('sources'), and after every sources insert adds 1 so the following journal insert uses it as srcId. That only works if the identity step is 1 and nothing else takes an identity value in between. IDENT_CURRENT is not limited to this session, so a concurrent save from another user can take a value first. Identity values consumed by rolled-back attempts also leave gaps. Either case pairs journal rows with the wrong sources rows. The fix is to set @pSrcId from SCOPE_IDENTITY() right after each sources insert, so it always holds the id this batch just created. I'll leave the IDENT_CURRENT seed in place. Every sources insert now overwrites @pSrcId before a journal row reads it, so the seed is harmless. The comment describing the +1 scheme has to be rewritten to match.

The two try blocks around this each end in an empty catch. In the first, a failing call for the day's highest serial leaves slNo at 0. The journal numbering then restarts at 1 and can duplicate serials that already exist for that date. In the second, a failure while building the batch text still lets the code go on to the transaction with an incomplete batch. I'll make both catches show ex.Message in a MessageBox and return, so nothing is written. One edge case still needs a look. If the procedure returns NULL for a date with no journal rows, int.Parse on an empty string throws. The first save of a day would then be refused instead of starting at 1.

The same increment pattern probably exists in other save routines that build sources and journal batches. Those should get the same SCOPE_IDENTITY treatment and the same handling for swallowed exceptions, which I still need to check across the project.

A test should save several rows in one batch and confirm that each journal.srcId equals the id of its own sources row. The test should run again while another session inserts into sources at the same time. It should check that serials continue from the day's maximum, so a maximum of 7 gives 8, 9 and so on. It should also force the serial lookup to fail and confirm that a message appears and no rows are saved.